The business status report's totals do not have test coverage for return counts and return amounts over a chosen date range. A regression there would misstate refunds to operators. I want a test showing that these totals sum only the days inside the filter for the selected shop.

The tests build a report host with NewHost and use a Filter helper that takes an org key, a start date, a date key, an end date and a shop. BuildThenTitles then returns the title values keyed by field name, such as FReturnCount and FReturnAmount. Nothing currently checks that the return columns come from POS_BILL_SHOPDAY rows within the date range. A wrong bound, or summing all days, would go unnoticed. The test comment states that shop 101 has three days of seed data and that two of them fall between March 1 and March 2, 2024.

My plan is to set FReturnCount to 1 and FReturnAmount to 30 on every shop-101 day row with a plain UPDATE. That keeps the fixture unchanged elsewhere, and the expected totals become obvious. The test should expect a count of "2" and an amount of 60. This shows that the excluded third day is not counted and that both endpoint days are. I parse the amount as a decimal so that formatting such as trailing zeros does not break the check.